The canvas decides whether to highlight an entity from a flag on the entity itself, so highlighting can disagree with what is actually selected. Selected entities should always draw with the selection pen, and everything else with its layer colour, so the display matches the real selection.

In the render loop, each visible entity is drawn with SelectedPen when e.IsSelected is true. Otherwise it gets a layer pen built from the layer's colour, falling back to "#89B4FA", and the layer's dashed setting. The canvas should reflect the view model's selection, and _vm.Selection appears to be that source of truth. Relying on a per-entity flag means the highlight goes wrong whenever the flag and the collection drift apart, for example after an undo, a clear, or entities being replaced. I'll ask _vm.Selection.Contains(e) instead of reading the flag.

Contains depends on how entities compare for equality, so I still need to look at that. If entities are records with value equality, two identical entities would both highlight. I also need to check whether anything else still reads or writes IsSelected, since the canvas will no longer use it. Contains on a list costs linear time per entity; that is probably fine at these sizes, but a set would avoid it. A test should select an entity with IsSelected left false and confirm it renders with SelectedPen.